The closure classes in the Typing partial class are still named with opaque numbered identifiers such as Cy_0_27800 and Cy_0_27814. These include the curried helpers for kind compatibility, alias-binding merging, qualifier stripping, affine qualification, value-equality lookup, the kind-equivalence and normalisation entry points, and the distinct-inductive-names extension. The names say nothing about what each class does or which argument it is waiting for. That makes stack traces, call sites and reviews hard to follow. I want every one of them to have a descriptive name, with no change in behaviour.

Each helper here is a curried F#-style function built as a chain of FSharpFunc subclasses. The outer class takes the first argument and returns an instance of the next class, which stores that argument in a field and takes the next one. For example, Cy_0_27801 takes a domain basekind and constructs Cy_0_27800(x_2474). That inner class then decides VIndexKindCompat from the range kind. The same pattern covers KindCompatElim (27803/27802), alias merging (27805/27804), affine qualification (27808/27807), value-equality lookup (27810/27809), and the three-stage DistinctINames extension (27816/27815/27814). The doc comments already say what each chain computes, but the class names carry none of it, and the numbers are not even in call order.

I want names that read as the function plus the argument still pending at that stage. So the VIndexKindCompat chain becomes VIndexKindCompatAwaitingDomainKind, then VIndexKindCompatAwaitingRangeKind. The let-elimination pair becomes KindCompatElimAwaitingBodyKind, then KindCompatElimAwaitingBoundKind. The names come from the doc comments: domain/range for the arrow and body/bound for the let. Single-stage classes get the same suffix style, as in StripQualifierAwaitingType and KindEquivCheckAwaitingInductives. ProjectIKindNameAndKind is an exception: it is a plain projection and gets a verb-style name.

I considered naming each class only after its function and letting the stage be implied. With two or three stages per function that would collide, and numbered suffixes would just bring back the opacity. The "Awaiting<Argument>" suffix keeps stages distinct and tells the reader what Invoke consumes.

The renames have to be consistent everywhere. Every constructor name must change with its class. Every `new` that builds the next stage must change too, such as the Invoke methods returning the inner class and ExtendDistinctINamesAwaitingNames constructing ExtendDistinctINamesAwaitingDeclaration. Inside ExtendDistinctINamesAwaitingDeclaration there is a reference to Cy_0_27786, the ikind projection passed to extendZip. It must become ProjectIKindNameAndKind to match its declaration in the other part of Typing.

Cy_0_27792 is a partial class split across two files. Its Invoke is here, and its field and constructor are in the other file. Both halves must rename to KindCompatAwaitingSecondKind together, or the build breaks into two unrelated types. Other declarations in other parts of Typing get names too, such as InductiveHeadAwaitingType, ProjectConstructorNameAndType and ConcreteKindOfBaseKind. Any site that instantiates any renamed class probably still needs checking across the project. Some knot-related classes here, Cy_0_29155 and Cy_0_29189, stay numbered for now. I leave them alone rather than guess their roles. Field names like x_2474 and x_4984_1 also stay as they are to keep the change purely nominal.

No logic changes. The method bodies, the tag checks, the op_Equality comparison and the raise message text all stay as they are. The build itself verifies most of the rename. The existing type-checker tests should still pass unchanged, and that is the real check. If anything looks these classes up by name through reflection, those strings need a search too.